On the tabbed dock, when I open a tab that is shared with groups or other reps, set its availability to "only me" and finish, the tab still appears to have those groups and reps with access afterwards. The sharing rows are never removed from the database, so the tab stays shared even though the dialog said otherwise. Adding or removing access restrictions from the same dialog probably suffers the same way. Saving a tab should store exactly the access lists the user chose, including empty ones, so that "only me" really means only the author.

In the tabbed dock's finish handler, the "only me" branch (availability value "0") gives the dashboard a new, empty GroupCollection and SupportRepresentativeCollection. Then it sets both lists' LoadSpan state to LoadSpanState.NotLoaded. The handlers that add and remove access restrictions do the same thing. After changing CurrentDashboard.GroupsWithAccess and SupportRepresentativesWithAccess, they mark those spans NotLoaded.

As I understand the save, it writes an access list only when that list's span is Dirty. NotLoaded tells the data layer that the list was never fetched, so the save skips it, and the existing GROUP_DASHBOARDS and REP_ACCESS_DASHBOARDS rows stay in place. NotLoaded could also cause a later read to lazily reload the old rows from the database, which would undo the user's edit in memory as well. The intent in each of these places is "this list was changed by the user", and that is what Dirty says.

So the fix is to mark each of these spans Dirty instead of NotLoaded. That covers the "only me" branch and the two restriction handlers, where both the group list and the rep list are changed. I considered having the finish handler delete the link rows itself. That would bypass the proxy's save path, duplicate its SQL, and leave the in-memory state inconsistent, so I'm not doing it. Reloading the dashboard before saving doesn't help either, because it would bring back exactly the rows we want gone.

The empty-collection case is the important edge case. The data layer has to treat a Dirty, empty list as "delete every link for this dashboard", not as "nothing to do". That is probably how the save already rewrites a list, but it's the behaviour the test has to pin down. The team branch (value "1") also touches access, and it still needs a look to see whether it sets its spans correctly. I'm not changing it here.

The test needs to run the real finish handler against the database. It inserts a non-team dashboard authored by the administrator. It shares the dashboard with group 2 and gives the administrator rep access through REP_ACCESS_DASHBOARDS.

The page runs outside a request, so the test has to prepare the environment:
- Set the app's virtual and physical paths on the AppDomain.
- Build an HttpContext for Desktop/TabbedPages/TabbedDock.aspx, with the administrator as the principal and an in-process session attached.
- Create the TabbedDock through reflection and fill in the control fields the handler touches, such as the name box, the availability dropdown and panels, the dock zone, the menu and the minimize button.
- Set dashboardId.
- Add a single item "0" to the availability dropdown, so SelectedValue is "0".
- Initialize SysConfig the way Application_Start does, because the save reads the global default tab.
- Set HttpContext.Current only around the invocation of uxButton_Finish_Click, then clear it again.

After the handler runs, the test asserts that no rows remain in GROUP_DASHBOARDS or REP_ACCESS_DASHBOARDS for that dashboard. It sits next to the existing test that checks those same two counts, so the two cases read together.